The byte-packing helpers in the Redeban plugin's utility class use meaningless local names such as padding2, bytes2, num3 and num. This makes the BCD packing, ASCII copy, short-to-BCD and LLL length-prefix routines hard to read and review. Because these routines build wire messages for the payment host, a mistake is costly. I want these locals renamed so that each name says what the value is. Behaviour must not change at all: every method should produce exactly the same bytes for the same inputs as it does today.

The string-to-BCD routine takes the first character of padding, or "0" when padding is empty. It then walks str from the end and calls ParseStringToByte with that character plus each digit, filling bytes from the tail down to offset. That character lives in a local called padding2, which suggests a second padding value rather than the single nibble character it really is. AddASCIIStringToByteArray holds the ASCII encoding of valueString in bytes2. It copies from it into bytes at i + 4 up to length, and fills the rest. AddShortToByteArray parses the first padding character into num3 and uses num3 * 10 as the high nibble for every written byte, including the explicit zero case and the trailing fill loop. CalculateLLL computes a length into num, builds a two-byte prefix in bytes2 and prepends it. In each case the name hides the role, and the reader has to trace the code to learn it.

So the need is readability only. I will rename padding2 to paddingChar, bytes2 in the ASCII routine to valueBytes, num3 to paddingDigit, and in CalculateLLL num to length and bytes2 to lengthBytes. I am keeping num2 and the loop counters in the BCD and short routines as they are. num2 in AddShortToByteArray is a write cursor tied closely to offset and noOfBytes, and the parameter num is part of the method's signature. Renaming parameters would not change positional call sites, but with named arguments it could break callers. Locals carry no such risk. I will also leave the comments in place, since they already describe the empty-padding and zero-value behaviour correctly.

The risk in a pure rename is a missed occurrence or a new name that clashes with something in scope. paddingDigit sits next to the padding parameter, and they stay distinct. length in CalculateLLL does not shadow any parameter there, because that method only takes bytes. In the ASCII routine, though, length is a parameter, which is why I pick valueBytes there rather than anything length-related. Every use of each old name has to move together: the three num3 uses in the zero branch, the digit loop and the fill loop, and both padding2 uses in the BCD routine.

The odd details stay exactly as they are. These include the bytes.Reverse() call after the BCD fill, the bytes[1] == 2 check that shortens the length by one, and the three-argument AddShortToByteArray overload used by CalculateLLL. This is not the moment to judge them. Nothing outside this file needs to change, because only method-local names move.

A test should pin the byte output before and after. It should cover the BCD routine with empty and non-empty padding and a string shorter than the field. It should cover AddShortToByteArray with a zero value, a multi-digit value and a non-zero padding digit. It should cover the ASCII routine with a value shorter than length. Finally, it should cover CalculateLLL both with and without the second byte equal to 2, checking the two prefix bytes.